On Mono, holding Shift in a gridding mode of the quick map grid editor does not switch to panning. A map click then adds a grid instead of moving the map. Releasing Shift does not restore the previous mode either. Holding Shift should pan the map on every platform and return to the earlier gridding mode when Shift is released.

QuickMapGridEdit_KeyDown only enters Move mode when e.KeyCode is Keys.ShiftKey and e.KeyValue is also exactly Keys.ShiftKey, with no Ctrl or Alt held. It then sets m_bShiftMode, saves m_FormMode into m_FormModeLast, and sets Move. The KeyUp handler has the same KeyValue comparison before it restores the saved mode. On Mono, KeyValue for a Shift press probably carries the Shift modifier bit along with the key code, so the equality check fails and neither handler does anything. The KeyValue comparison adds nothing that KeyCode does not already cover. Ctrl and Alt are ruled out by the separate e.Control and e.Alt tests, so I am dropping the KeyValue condition in both handlers rather than masking KeyValue against the modifier bits.

The KeyUp path still acts only in Move mode and still needs m_bShiftMode. A Shift release with Ctrl or Alt held still keeps Move mode. I am adding a test to EditorTests. It opens the editor, zooms, and selects Add mode. It sends KeyDown with Keys.ShiftKey Or Keys.Shift, the way Mono reports it, and asserts the mode is Move. It then clicks off-centre and checks that no grid was added and that the map centre moved to the click. Last, it sends KeyUp with Keys.ShiftKey and asserts the mode is GS_Add again.